Our workflow activities raise errors with bare numeric codes such as 719 and 728. Readers cannot tell which message a number refers to, and a mistyped number goes unnoticed. Each code should be referenced by a readable name that says what the error means, with behaviour and messages left unchanged.

In this Forms file, two places pass raw integers to WER. When an ArgumentOutOfRangeException with ParamName "index" is caught, the code throws WER.NewInvalidOperationException(719, e, 20). Validation adds WER.FormatErrorMessage(728, linkedWebServer.Name) with code 728 when a linked web server's Id is negative. The numbers say nothing about the error. The 728 literal is also repeated, once for the message and once for the code, so the two could drift apart. I'll use the named WFErr members instead, MaximumFileUsingFormFieldsRetrieved and WebServiceNotSynchronized. That way the meaning sits at the call site and one symbol feeds both arguments.

I am only swapping literals for names, so the values passed have to stay 719 and 728 exactly. It is worth checking the WFErr definitions to confirm this. The other activities get the same treatment (512, 654, 452, 659, 668, 669, 662, 724), which keeps the codebase consistent. A test should check that the codes and formatted messages reported for these two paths are unchanged.